The printing part of the report result class (clsPrehledVysledek) no longer fits the rest of the project. Its view-model base class name is probably ambiguous now that the common library is imported alongside project types. The page-size calculation checks for portrait using an orientation name that no longer matches the one the class uses for its default. So the file likely fails to build, or portrait pages get landscape dimensions. It should build cleanly and size printed tables correctly in both orientations.

Today both clsPrehledVysledek and its nested NastaveniFiltruSloupce inherit an unqualified clsViewModelBase. Other files now import cz.solrovan.common, and a same-named type may exist in this project too, so the bare name is probably ambiguous. I qualify both base classes as cz.solrovan.common.clsViewModelBase. That makes the intended base explicit and avoids moving or renaming anything on the project side.

The printable-size logic compares mOrientaceStranky to clsZpracovaniDokumentu.OrientaceStranky.Portrait. The other part of this partial class now initialises the field to OrientaceStranky.NaVysku, so the enum's portrait member is NaVysku. I switch the comparison to that member. I don't add a mapping or alias, because the default and the check must name the same value. If the comparison stayed out of step, it would either not compile or always fall into the Else branch, which swaps width and height as for landscape. Either way, portrait reports would be laid out with the wrong page size.

In the table-building loop, `For Each item In DG.Items` relies on inferring the loop variable's type. I declare it As Object so the loop compiles whatever the Option Infer and Strict settings are. The loop body stays as it is.

I should still check that every other mention of the orientation enum across the project uses the new member names. A useful test runs the page-size function in both orientations and confirms that portrait returns printable width minus the left and right margins as width. Landscape should return printable height minus those margins as width.